When a module is picked from the ribbon's module check items, the project takes that module, for example GSA. The set-up switch in the main window, however, tests for Soil, Sorption, PreLoaded, Sediment, PartialSat, AEM and AEMMultiLayer. These enum members have values of their own, so none of those cases ever matches the chosen module. As a result, the soil, waveform and detail-panel set-up for each module never runs, and the ribbon items are never enabled or disabled for it. Choosing a module should run its own set-up and leave the ribbon in the state that module needs.

Today `XGSLabModule` holds Soil, Sorption, PreLoaded, Sediment, PartialSat, AEM and AEMMultiLayer as ordinary members, each with its own value. Most sit in the run that starts at `WindUI + 301`, and Soil sits in the later run that follows FieldCalculation. The ribbon's module items (ahd, ahe, ahq, aie, aiz, ajx, akf) hand `GSA`, `GSA_FD`, `XGSA_FD`, `XGSA_TD`, `NETS`, `SHIELD` and `SHIELD_A` to the project. The test for ahd expects `app.Module` to be `GSA` afterwards. The selection switch in the main window compares against the other names, so every case falls through. A GSA project never gets its frequency zeroed and copied to `moApp.VN`, never gets `SystColBy` set to Layer, and never has its detail-panel group boxes configured. The designer's images name these items icona_GSA, _GSAfd, _XGSAfd, _XGSAtd, _NETS, _SHIELD and _SHIELDa. That pins the pairing in order: Soil to GSA, Sorption to GSA_FD, PreLoaded to XGSA_FD, Sediment to XGSA_TD, PartialSat to NETS, AEM to SHIELD, AEMMultiLayer to SHIELD_A.

I will make these seven names aliases of the launcher modules. They go next to the existing `GsPro = GSA` style aliases, and I take them out of the self-valued runs. I could instead rewrite the switch's case labels to the GSA names. But the switch is only one place that uses the Soil-style names, and aliasing fixes every comparison at once without touching each caller.

Aliasing has a cost I must check. A switch that already has a case for `GSA` and another for `Soil` would now have duplicate labels and fail to compile, so every switch over `XGSLabModule` needs a look. Taking the names out of the implicitly numbered runs also shifts the values of the members after them. In the 301 run that is from ModuleEMF onward, and in the later run Network and everything after it. I need to confirm none of those numeric values is stored in a project or database. If one is, the removal would have to keep placeholders instead.

In the same selection code, each case currently sets many ribbon items' `Enabled` flags by hand, such as agk, agm, ahy, ajp, ajf, aju, aeq, aib, ahh, aiv, akb and ahb. The Soil case also sets aec's caption to "IDH_2789". These lists overlap and are easy to get wrong. Since the cases will now actually run, I will replace the lists with one call, made before the switch, that sets the module's ribbon items from the module. That call has to reproduce the current enable state per module. The aec caption goes along with the per-case assignments, so I should check whether that helper needs to set it.

A test should click ahd with the message boxes answered automatically. It should then assert that the module is `GSA`, that ahc's caption is the launcher's GSA text, that aeq (the waveform item) is disabled, and that the status returns to Ready. It should also count the two expected prompts: the module-change question and the standard box's warning. Finally, it should check that the stored project carries the module.